In the polynomial coefficient editor, setting a coefficient value from code appears to update the wrong row: the value probably lands in the mirrored position instead of the row for that coefficient. If setting a value fails partway, the editor seems to stay stuck in its "loading" state and later ignores edits. Resizing should also work from the rows actually present, not from the degree. Each of these makes the editor unreliable.

SetCoefficientValue writes to topPanel.Controls[Degree - coefficientIndex] but stores the value in _coeffValues[coefficientIndex]. The row it updates and the slot it records are at different positions unless coefficientIndex happens to sit in the middle. The mirrored index looks wrong, and I want the row picked by coefficientIndex directly. That probably assumes topPanel.Controls holds the coefficient rows in coefficient order, which I still need to confirm where the rows are built. The method also sets _isLoaded to true, and if the index throws or the cast yields null, _isLoaded never goes back to false. I wrap the body in try/finally so the flag always resets.

Control_ResizeRequested reads topPanel.Controls[1] and Controls[Controls.Count - 2], so it needs at least two rows, yet it is guarded by Degree > 1. Degree and the row count can drift apart, for example while rows are still being built, so the guard should test topPanel.Controls.Count > 1 directly. I update both comments to match. Parent.Height is still written without a null check. With the new guard the code now expects a parent whenever there are two or more rows, and I should check that this holds during setup. Tests should set a value for each index and assert that the matching row shows it. They should also check that _isLoaded is false after an out-of-range index throws, and that resizing with zero or one row does nothing.